In the change-icon dialog, when the item's current icon is not in the icon list, nothing is highlighted but OK can still look available, and "no icon" may fail to close the dialog. Choosing "no icon" should always close it with OK and hide the icon, whether or not an icon is selected.

Today the load code sets IconList.SelectedIndex from IconList.Items.FindIcon(mSelection). When the caller's Selection is not in the list, nothing is highlighted. The OK button's enabled state is probably managed in IconList_IconSelected, and setting the index this way may not raise that handler, so OK keeps whatever state the designer gave it. To fix this, I call IconList_IconSelected(this, EventArgs.Empty) right after setting the index, so OK starts in a state that matches the selection: disabled when nothing is selected.

That exposes a second problem. NoIconBox_Click sets mHideIcon and then calls OKBtn.PerformClick(), which does nothing on a disabled button. So "no icon" would stop working exactly in this case. Instead of routing through OKBtn_Click, which probably expects a selected icon, I set DialogResult to OK directly after setting the flag. The caller still sees HideIcon true together with OK.

A test should pass a Selection that is not in the list and check three things: OK is disabled, clicking NoIconBox gives DialogResult.OK, and HideIcon is true.